The in-game HUD code is hard to read in a few places. A tween-restart helper uses unclear variable names, the puzzle counter names its value after "stops" although it counts objectives, and the tutorial-skip popup call carries a redundant cast. I want these tidied so the code says what it does, with no change to how the HUD behaves for players.

This is a readability pass with no behaviour change intended. In the routine that re-enables an object's animation, the array of UITweener components is called _alldouzemille and the loop variable _d. Neither name explains anything, so I'll call them tweeners and tweener. Each tweener is still enabled, rewound with ResetToBeginning and replayed with PlayForward, in the same order. In the notification update, the local that holds HighLevelGameFlow.GetNumberOfObjectivesCollected(level) is called stopsCollected. That name disagrees with the getter, so I'll rename it objectivesCollected. The label text stays that count followed by "/4", and it is still read when the notification appears rather than when it was queued.

The riskier edit is dropping the explicit (PopupArguments) cast on the object[] passed to NotificationsManager.AskForPopup for _tutorialSkipPopup. This only holds if the compiler reaches the same conversion without the cast. That probably means an implicit conversion from object[] to PopupArguments, or a single matching overload. I still need to check the AskForPopup overloads so that no other overload taking object[] or params gets picked instead. InGameStageOceanRun.Instance.Pause() still runs before the popup. A test should confirm that the skip popup shows the "Menu_SkipTutorial_Title" and "Menu_SkipTutorial_Desc" keys as before. It should also confirm that the puzzle label reads the current objective count over 4, and that enabled tween animations restart from the beginning each time.